The "more" popup on the audio manager page is built around multi-selection and bulk work: download, add text, upload, delete selected, select all, play all selected, manage, and merge. A merge-name dialog also closes whenever its entry loses focus. The page now centres on one current audio file, and most of those options no longer fit. The popup should offer only play/pause, download and delete. Download and delete should act on the file currently shown. Cancel should do nothing. The page should keep working with the playlist popup and playlist handlers that share its view model.

Today this part of AudioManagerPage holds the constructor and an OnAppearing that fires InitializeAsync without awaiting it. That means initialization runs again on every appearance, and its exceptions go unobserved. It also has OnMorePopupButtonClicked, which switches over eight option labels and mostly passes null to selection-based commands such as DeleteSelectedAudioCommand, BuildMergedAudioCommand and OpenSelectedAudioManageCommand. Finally there is OnMergeDialogEntryLostFocus, which hides ToMergeDialog.

The options popup now exposes only three labels: PlayLabel, DownloadLabel and DeleteLabel. When the popup closes it returns the text of the button that was pressed, and those button texts are set from the same constants, so matching on the label still works. I'll cut the switch down to those three cases. Download runs DownloadAudioCommand and delete runs DeleteAudioCommand, each with vm.CurrentItem, so they act on one file rather than a selection. Play runs PlayPauseCommand with null. A cancelled popup matches no case and falls through harmlessly.

Another partial of this page now has the constructor, which also stores the view model in _vm for the playlist handlers. This file's constructor has to go, or the class won't compile. I'm also dropping the OnAppearing hook and its InitializeAsync wrapper. Whether vm.InitializeAsync is still called somewhere, for example from that constructor or the view model, needs a look, because otherwise the page would never load its data. The merge handler goes too, together with the merge dialog and its markup reference. I'm switching the using from CommunityToolkit.Maui.Views to CommunityToolkit.Maui.Extensions, probably for the popup-showing extension. The view model must expose DownloadAudioCommand, DeleteAudioCommand and PlayPauseCommand as async commands that accept these parameters, and those need checking.

One edge case is a null CurrentItem, when no file is current. The download and delete commands should tolerate it or refuse to execute, and I need to confirm which they do. Tests should cover three things. Each label must route to the right command with the current item as argument. A null or unknown popup result must do nothing. Initialization must happen exactly once, and not on every appearance.